The ERPContext partial files have built up dead weight: stale using directives for Z.EntityFramework.Extensions, Fennetix synchronization and serialization, and mobile and history entity namespaces, plus unused fields. This clutter hides what the context really depends on. It should be trimmed without changing behaviour.

In this partial of ERPContext, two private fields look unused: _AppDataAccessInfo (a ConfigAppDataAccess) and DbEntityEntriesConcurrencyToResolve (a List<EntityEntry>). Their doc comments only repeat general EF Core facts, one about a DbContext allowing a single operation at a time and one about an EntityEntry belonging to its own change tracker. Neither says how these members are used. This file also imports Z.EntityFramework.Extensions, Fennetix.Common.Synchronization, Fennetix.Common.Serialization and ERP.Entities.Mobile, which nothing here seems to need. I'll drop the fields, their comments and those four usings. I'll keep System.Collections.Generic, the ChangeTracking namespace, System.Data.Common, ERP.Constants, Fennetix.Common.Core and ERP.Entities unless the compiler shows they are unused too.

The same sweep goes through the other ERPContext partials and the mapping classes, removing dead usings there as well. One partial also carries an unused tercero DbSet. Dropping it shrinks the model, so I need to check that nothing else in the project queries it. OnModelCreating already calls OnModelCreatingPartial, and that partial method should be declared next to that call. Before deleting the fields, I'll search the other partials for any reference to either name. There is no behaviour to unit test. Success means the project builds cleanly and existing data-access tests still pass.